Importing an archive from a Valnevia device leaks event handlers. Each time the import is started, the view model attaches its error, progress and completion handlers to the device again and never removes them. After a few imports or cancellations, one device error pops up several identical error boxes, and progress and completion callbacks run more than once. Cancelling also fails to update the start state that the UI binds to. Entering a PIN while no device is linked crashes instead of telling the user. Each import should get exactly one set of callbacks. Cancel should reset the start state visibly, and a missing device should produce a clear message.

Right now StartProcess adds an anonymous lambda to ValneviaDevice.OnError, plus GetArchiveProgress and GetArchiveComplete to the progress and completion events, on every call. Nothing ever removes them. The lambda can't be removed at all, because I hold no reference to it. So on the second run the device calls two error handlers and two completion handlers, and so on. CancelOperation calls StopGettingArchive and clears the _startEnabled field. Both StartProcess and CancelOperation write the field directly rather than the StartEnabled property, so bindings probably never see the change.

My fix is to turn the error lambda into a named method, ShowDeviceError, so it can be detached. I'll remember which device the handlers were attached to in a _subscribedDevice field, and add an Unsubscribe helper that detaches all three from that stored device and clears the field. I'm storing the device instead of detaching from ValneviaDevice directly because the property could point at a different device by the time completion or cancel runs. Detaching from the current one would then leave the old device's handlers in place. StartProcess calls Unsubscribe before subscribing, so a repeated start can't stack handlers. GetArchiveComplete calls it first thing, before it inspects e.Exception, so cleanup happens on both the success and error paths. CancelOperation calls it after StopGettingArchive, which means a late completion event won't reach the view model. Unsubscribe returns early when nothing is stored, so calling it twice is fine. I'm also switching the writes to StartEnabled so the setter's notification fires, which I still need to check in the property.

ConfirmPIN calls ValneviaDevice.UnlockDevice before the null check that already sits inside it. I'll add an early guard that shows DeviceResources.DeviceNotLinked and returns. I need to confirm that resource string exists.

For tests: start the process twice, raise OnError once, and check that exactly one message is shown. After completion or cancel, raising progress or completion should not reach the view model. Cancel should raise a change notification for StartEnabled. ConfirmPIN with a null device should show the not-linked message and not throw.